In this record class, the CardId and SystemFINId getters behave differently from the text fields. A record that is loaded, or a new one with Id 0, should return the value already held in memory. Today it goes back to CheckGetSel or a shared result set. That can hand back stale or unrelated data for new or edited records, and it costs extra lookups.

Right now the text getters return their backing field when RecLoaded is true or Id is 0. CardId and SystemFINId skip that check. Without a QuickParentResultSet they call CheckGetSel every time. With one, they read from the cached row. So a new record with Id 0, or one whose values were just set in memory, can have those values ignored in favour of whatever the selection or shared set holds. The fix is to put the same RecLoaded || Id == 0 guard at the top of both getters, returning _CardId and _SystemFINId. I keep the existing fallback path unchanged and rewrite the summary comment, which currently describes the missing shortcut as intended.

The same gap appears in the link-id getters of several sibling data classes, so they need the same guard. A test should pin down three cases. A new record with Id 0 returns the value assigned to CardId without triggering CheckGetSel. A loaded record returns its field even when a parent result set exists. An unloaded record with a nonzero Id still reads through the old path.